The search box setup in RecordPickerForm2 still calls setters such as a highlight colour and a validation pattern, which no longer match the setters the shared search text box offers. This form should start its search box with an empty initial text, like the other picker forms.

Right now the designer-style setup for searchBox calls SetHighlightColor with a null Color? and SetValidationPattern with an empty string, next to SetRequired(false). The other picker and search forms, such as PickerForm, RecordPickerForm3 and LinkRecordDialog, are moving their equivalent calls onto one shared set of names: SetInitialText, SetDataKey, SetForceHidden and SetRequired. This form has to follow them, or it will probably stop building once the old setters are gone. I need to look at the other call sites that use the old names.

For this form I route both calls through SetInitialText, first with null and then with string.Empty. Only the text should be reset, and the last call leaves it empty, so the Color? cast is no longer needed. SetRequired(false), MaxLength of 50, Location, Size and TabIndex stay as they are. The TextChanged handler is attached after these calls, so setting the initial text probably does not fire SearchBox_TextChanged during construction. A test should build the form and check three things: the search box starts empty, it is not required, and typing still reaches SearchBox_TextChanged.